The enemy behaviour scripts, including Number1Behavier, are cluttered and hard to read. They are full of redundant casts, such as (float)90 in rotation math and (UnityEngine.Object) or (object) casts around arguments to Instantiate and UnityRuntimeServices.Invoke. They also use meaningless single-letter locals like n, x and y, and in this script y actually holds a z coordinate. I want these scripts cleaned up so the intent is obvious to whoever maintains them next. Gameplay behaviour must stay exactly as it is: falling rotation, self-destruct damage on player contact, and sliding around obstacles.

Number1Behavier has three noisy spots. In the falling branch guarded by taoreFlag, the rotation is scaled by (float)90. That cast does nothing, because multiplying a Vector3 by a float by an int already promotes the int. In the player trigger, selfBombParticle is cast to UnityEngine.Object before Instantiate, and the Invoke call boxes its target and the attackDamage argument to object explicitly. Passing them into an object parameter or an object[] initializer boxes them implicitly anyway. In the obstacle handler, the locals n, x and y hide what is going on. n is the obstacle's Transform, x is our x minus the obstacle's x, and y is really transform.position.z.

The fix is pure cleanup. I drop the casts and rename the locals to obstacle, offsetX and z, so the steering condition reads as what it is. If offsetX is negative and z is below 0, or offsetX is positive and z is above 0, the enemy translates left; otherwise it translates right. I keep the odd !(z <= 0) form, the mixed && and || precedence, and the RuntimeServices dynamic operator calls exactly as they are. Replacing them with typed comparisons would need the obstacle held as a Transform instead of object. That is a reasonable follow-up, but it changes the code's shape, and I want this pass to carry no risk of behaviour change. The same caution applies to the "ApplyDamage" string dispatch: I leave it alone.

The other behaviour scripts get the same treatment. LastBossbehavier and FlyKingBehavier rename their i field to sideDirection. TowerUnderDamage drops its ((Component)this) casts and removes the redundant shootKind copy of shootNo. I need to check that no other code reads those renamed fields. They are private, so probably nothing does.

There is no real test harness for this. The check is behavioural: the script should still compile and behave identically. A fallen Number1 enemy should still tip left unless random is 9. Touching the player should still play the bomb sound, spawn the particle, apply attackDamage, set turnEndFlag and clear TextureChange.aseFlag. Brushing an obstacle should still steer to the same side as before for all four sign combinations of offsetX and z, including the boundary cases where either value is zero, which fall through to the right.